Linking imported records to the directories breaks when a name contains an apostrophe. For organisations (full and short names) and faculties (name and abbreviation), the matcher builds a filter text around each name, and one apostrophe ends the quoted value early. That lookup then throws or matches the wrong rows instead of finding the right directory entry. Names like these occur in real data, so such records fail to link or stop the run. Names with apostrophes should match exactly like any other name, at every step from strict to loose, and the code comment should describe the new behaviour.

Right now each matching step builds a DataTable.Select filter by pasting the raw field value between single quotes. For organisations it tries full name plus short name, then full name alone, then a LIKE substring on the full name. For faculties it tries name plus abbreviation, then name alone, then the name as an abbreviation or alias, and finally a LIKE substring. That last step strips the word "факультет", or the value of the row's "Тип" column, from the name first. The comment even says the names are inlined without escaping quotes. Any apostrophe in Полное_название, Краткое_Название, Факультет or Сокращение ends the string literal inside the expression. Select then either raises a syntax or evaluation error, or reads the rest as expression text and returns rows that have nothing to do with the name.

Inside a Select filter a single quote is written by doubling it, so I want to run every inlined value through Replace("'", "''") just before concatenating it. A larger option would be to drop the filter strings and compare fields directly over dt.Rows with LINQ. That would remove the quoting question entirely, but it rewrites the matching order and the LIKE behaviour that the surrounding code depends on. Escaping in place keeps each step exactly as it is and only fixes the literal.

Order matters in the transformed values. In the alias lookup I escape after Trim. In the LIKE fallback I first remove "факультет" or the "Тип" text, then Trim, then escape. If I escaped first, the removal or trimming could work on a string that no longer matches the raw name, and the type text could be searched for in the doubled form. The null-abbreviation branch stays as it is. It emits ISNULL(Сокращение, '') = '' with literal quotes that are already correct, and the Сокращение property is read only when IsСокращениеNull() is false, so calling Replace on it is fine. For the non-nullable typed properties, Replace adds no new failure: reading a null value through the typed getter already fails before any concatenation. Characters that are special inside LIKE patterns, such as % or *, are a separate question and still need a look. I also update the comment so it says the names are inlined with quotes escaped.

Nothing else has to change for this. Global.ReplacedLink and the control flow around each step stay the same, and the rows that match nothing still lose their links and are removed.

A test should pin several things down. An organisation whose full and short names both contain an apostrophe should link to the exact directory row on the first step, without throwing. A name with an apostrophe that appears only inside a longer directory name should be found by the substring step. For faculties, a name with an apostrophe should match by name and abbreviation, and by alias. A faculty whose abbreviation is null should still match a directory row with an empty abbreviation. Names without apostrophes should resolve exactly as before.